In the activity reward screens, a few locals have names that hide what they hold. In the day-entrust screen, the owned item count is just `g`. In the pet-award screen, the reward cell wrappers are called `item1` and `item2`, although they are `UICommonItemScreen` objects and not items. That is easy to confuse with the `m_Ctrl.item1`/`m_Ctrl.item2` controls and with `reward.itemId`. Please give these locals descriptive names so the reward and requirement logic reads clearly. It is part of a wider naming cleanup. Behaviour, text formatting and layout must stay exactly as they are.

The day-entrust screen reads `Singleton<ItemLogic>.Instance.GetItemCount(itemId)` into `g`. It compares `g` against 1 and formats it into `txtNum` as "owned/1". The text is red when the count is below 1 and green otherwise, and `hasEnough` is set to match. The comment above already explains the 0/1 case, but the variable name says nothing. I'll call it `ownedCount`, which is what it is and matches the "owned" wording in that comment.

The pet-award screen has two branches: item rewards and currency rewards. Each has two sub-branches keyed on `rewardType` being 0 or not. Each sub-branch builds a `UICommonItemScreen` around `m_Ctrl.item1` or `m_Ctrl.item2`. It initialises and fills it, activates the GameObject, and sizes the icon through `m_Ctrl.imgIcon` on the wrapper. The local sharing the name `item1` with the control it wraps is the real source of confusion. A line like `UITool.SetImageSize(item1.m_Ctrl.imgIcon, ...)` sits right beside `GameObjectEx.SetActiveEx(m_Ctrl.item1, true)`. I'll rename the locals to `itemScreen1` and `itemScreen2` in all four places. That keeps the slot number and makes the type obvious.

I considered folding the four near-identical blocks into a helper that takes the control and a fill callback. The duplication invites it. It would change the structure of the method, though, and the task is naming only. There is also an ordering quirk a helper would tend to erase. In the first item-reward block, `UpdateItemByItemDefine` runs before `Init()`. In the other three blocks, `Init()` comes first. I don't know whether that difference matters to `UICommonItemScreen`, and a rename must not alter it. So I keep every call in its current order and touch only identifiers.

The edge cases are about scope and collisions. Each renamed local is declared inside its own brace block, so using the same name in sibling branches is fine, just as it is today. I need to make sure no field or outer variable called `itemScreen1`, `itemScreen2` or `ownedCount` exists in those classes. If one did, the new local would shadow it or fail to compile. The string formats, colour codes, the literal 1, the 70×70 size and `EImageSizeType.MatchWidthAdaptive` all stay byte-for-byte the same.

Nothing else in the project references these locals, so no other code needs to follow. The same cleanup is happening in parallel elsewhere, for example `f` to `fx` and `s` to `singleton`. It needs no coordination with this file beyond following the same spirit.

For verification, the project must compile. A quick check of both screens should confirm nothing changed. With zero of the required item, the entrust screen shows red "0/1" and reports not enough. With one or more, it shows green and reports enough. The pet-award screen should still fill the first reward into slot 1 and the second into slot 2, for both item and currency rewards, with icons at the same size. If screen-level tests exist, they only need to pin down the text and the `hasEnough` result for counts of 0 and 1.